The game-over screen code is full of misspelled and misleading names. The coroutine that counts up the score is spelled "Corountine", the star counter is "starsRecieved", and the star-award sound sits in a variable called lowestGradeSound, though it plays for every star. The rest of the codebase has similar typos and odd names. These slow down reading and searching and invite mistakes. The names should be spelled correctly and say what they hold. The game's behaviour must stay exactly the same.

In GameOver, the opening routine starts GameOverCorountine. That coroutine sets the score text, animates the bar, and awards stars strictly in order. A star is awarded when completionPercent * barPos reaches its threshold, its index equals starsRecieved, and it is not already active. When the game state is GameOver, it plays the getStar clip with pitch 1 + (starsRecieved * 0.15f). The logic is fine. The names are the problem: "Corountine" and "Recieved" are misspelled, and lowestGradeSound describes something this code does not do.

I am treating this as a pure rename inside this file: GameOverCoroutine, starsReceived and starSound. The coroutine is private and started by direct method reference, not by a string name, so it has one caller here. Still, I want to search the project for string-based StartCoroutine calls or animation events that might use the old spelling. The comment about stars being awarded in order names the counter, so it gets updated too. The pitch expression and the comparisons stay the same, including the increment of starsReceived before the pitch is computed.

Nearby files get the same cleanup. In World, SpwanIllegalParkingSpot and SpwanCurbPiece become Spawn…, and their call sites follow. minParkingSpotWidth becomes pastMinParkingSpotDist because it is a distance check, not a width. In AdvancedRigidbody, playedSound becomes feedbackGiven. No test should see any difference. The check is that the project compiles, and the game-over screen still counts up, lights stars in order, and plays rising-pitch star sounds.